The page code-behind handlers for hovering over title tabs are misspelled "Mouser" instead of "Mouse", here and on the sibling pages. A Border handler has the same typo. Names should be spelled correctly and consistently so they are easy to find and match the events they handle. Hover behaviour must stay the same.

On this page, TB_MouserEnter casts the sender to a TextBlock and copies its left margin into TitleStyle_Bor with a fixed top of 48, then makes the bar visible. TB_MouserLeave collapses the bar. The other pages (Skin, Help, Beautify, SetUp) use the same misspelled pair, and a Border helper has Bor_MouserLeave. The fault is only the spelling. Nothing about behaviour is wrong, and I keep each page's leave logic as it is: this page hides the bar, while the others move it back under their own tab.

I rename every occurrence in one pass instead of keeping the old names as aliases, which would just keep the typo alive. The handlers are probably wired up by name in the XAML event attributes, so those references still need a look and must be updated at the same time. Otherwise the build fails or a handler goes unattached. A check should confirm the project builds, and that hovering a tab still shows the bar under it and leaving it gives the same result as before.